The EPCS Gold test fixture has no quick way to make a provider a fully approved Gold prescriber, and none to set up a prescription that is waiting for its Gold signature. Because of that, nothing tests the whole signing flow: launching the vendor signing page, posting to it, then polling status until the prescription shows as delivered, with the expected audit trail. The sample patient also has no gender, which an outbound prescription message probably needs. The fixture should support an end-to-end test of a prescription signed at the vendor and moving through its statuses to Sent.

Right now the practice fixture builds a Gold client, providers, a patient with an address, a visit and plain prescriptions through AddPrescription, and it can look up a provider's directory entry. Onboarding a prescriber, though, is spelled out step by step inside individual tests: the admin invites, the status is polled, the prescriber completes identity proofing through POBLogin, the status is polled again, staff approve through LogicalAccessControl, and a final poll follows. No helper produces a prescription in the state the Gold signing call expects. That call needs the medication marked as awaiting Gold signature, a completed outbound NEWRX transmission whose control XML points back to the RelVisitMedication and flags IsEPCSGold, and eRxRequest transmission info whose OrderUid is that outbound transmission's uid.

I plan to add two fixture methods. MakeGold runs the vendor's real onboarding sequence against the simulated vendor, saving the context after the first poll and again after approval, and returns the directory entry. AddGoldPrescription takes an order number, because the outbound RawMessage carries it in an eRxOutbound OrderNumber attribute. Building these objects directly through the public flows, rather than setting IsEPCSGoldDEAEnabled or similar flags by hand, keeps the test honest: the status poll has to have pulled the prescriber's state back from the simulator. The helper also registers a NEWRX transmission configuration with MaxSendAttempts set to 3. The send/response step probably reads that setting when it builds the queue entry, but I still need to check.

Edge cases to watch. Order numbers have to be unique per test, so the caller passes in a GUID-based one. The status poll after invitation is called with the extra true argument, the same way the existing tests call it. The synthetic patient now gets a ListGender with ANSI code "F", because the outbound NEWRX very likely requires a patient gender and would fail without one. That change touches every test that uses the sample patient, and it should not disturb them.

The new test should pin down the whole path. Launching signing moves the status to eRxEPCSGold1Await, and the generated post HTML targets the launch URL. After posting and calling GetPrescriptionStatus, the status is eRxSentSuccessfulStatus and the Status is Sent. The audits for that medication arrive in exactly this order: Signed, Queued, Send, Response. In the same file, the organization setup test changes to reuse one practice instead of building a twin.